When a LAN host restarts, it has run no race yet, so its race state comes with round 0. A guest that rejoins still holds the race its former host left running. Nothing currently checks that the guest accepts this reset and ends that race. I want this behaviour pinned by a test so it cannot regress.

A guest applies race state from its host through `ApplyNetworkRaceState`, which takes a round id and an active flag. The risky case is a guest that last saw round 3 and then receives round 0 from a restarted host. If the round id is checked for ordering, that lower value could be thrown away as stale. The guest would then keep `RaceActive` and `RaceNetworkControlled` set for a race that no longer exists on any host. I probably only need a test here, not a code change, but the test is what stops a later staleness guard from quietly breaking rejoining after a restart.

The test sets the simulation up as a LAN guest with `SetLanRaceRole(false, true, 2)`. It applies an active round-3 race whose finish is 45 units ahead of the player, and checks that the race is active. It then applies an inactive round-0 state with zero vectors. The test should pin three things: the reset call returns true, `RaceActive` and `RaceNetworkControlled` both become false, and `RaceRoundId` drops back to 0 rather than staying at 3.